When a shark stays within range of a school fish, the proximity check runs about once a second and launches a new flee each time, even while an earlier flee is still running. The flees overlap and fight each other, so the fish's escape looks erratic. A fish should have only one flee running at a time.

Right now, once the shark is closer than 10 units and the object is active, the check shows the warning and sound when needed and then always calls StartCoroutine(fearTheDanger(getFearDestination(shark.transform), 2)). Because the check repeats roughly every second, a shark that lingers nearby starts a fresh coroutine on each pass. Several fearTheDanger instances can then steer the fish at once. The class already has a `safe` field, and I believe fearTheDanger clears it while running and sets it again when done. I should check that before depending on it. With that in place, the simplest fix is to start the flee only while `safe` is true.

The warning and sound stay outside this guard, so their existing conditions don't change. The method still returns false while the shark is near. The herdChild fix takes a different approach: it stops runTimer and starts it again. Here, restarting would reset the flee destination on every check, so skipping the new flee fits better. A test should keep a shark within 10 units over several checks and confirm only one fearTheDanger runs. After that flee ends, a later check should be able to start a new one.